The PDF name encoding and decoding helpers on DirectoryDictionary have names that say nothing about what they do. Code that reads or writes icon names, font names and portfolio keys is hard to follow and easy to misuse. Callers should be able to tell from the call site alone that a value is being escaped into, or unescaped out of, PDF name form.

In this annotation class, the icon-name getter reads the Name entry from AddPackage. It falls back to a default, strips the leading prefix character with Substring(1), and decodes the rest with DirectoryDictionary.SplitQueue. The setter does the reverse when it does not rebuild the appearance: it stores the prefix plus DirectoryDictionary.ConnectAddin(value) as a PdfCosName. Nothing in those names says that one decodes and the other encodes a PDF name. Other classes also carry a method called SplitQueue, for example MenuProvider.SplitQueue(fields, m_Fields) in the forms code, so the name means different things in different places.

I am renaming the pair to UnescapeName and EscapeName rather than adding wrappers, so only one spelling of each operation exists. Behaviour does not change, and the prefix handling and the Substring(1) stripping stay exactly as they are. Every caller has to move together: the other annotation classes, the font dictionary code, and the portfolio attribute and sort-field code. Comments that still name ConnectAddin or SplitQueue probably need updating too. A round-trip test should pin this down: set the name, get it back, and check it is unchanged for a name with characters that need escaping, including a stored key with the prefix.